This aiming script is hard to read and maintain. Every Unity type is written with its full namespace even though the namespace is already imported. The cursor-clamping checks are written as negated comparisons. A static field carries a serialization attribute that does nothing. The pitch formula repeats the vertical range as a bare number instead of using the configured range, so changing that range would silently break the pitch limits. Please tidy the file into ordinary, idiomatic Unity C#. Aiming, kicking and the computer's turn must behave exactly as they do now.

At present the script imports both System and UnityEngine, yet still writes UnityEngine.Transform, UnityEngine.Quaternion, UnityEngine.Input, UnityEngine.Screen and so on everywhere. Update clamps the mouse position to the screen with checks like !(mouseX <= Screen.width). It then converts the clamped position to a 0..100 percentage and derives yaw from rotationRange and pitch from rotationRangeY. The yaw formula subtracts 90, and the pitch formula subtracts a literal 40. The constructor sets rotationRange to 180 and rotationRangeY to 40, so at these values both ranges come out right. But the pitch offset is hardcoded, so it would drift from the field if someone changed it.

The main fix is to drop the redundant qualifiers and write the types plainly. This needs one care point. Once unqualified, Random in aiKick would be ambiguous between UnityEngine.Random and System.Random while System is imported, and the file would not compile. So I remove the System import rather than qualifying that one call. System.Serializable on the class is already written in full, so it keeps working. Any other code in the file that leans on System still needs a look before the import goes; I expect there is none. I prefer dropping the import over keeping UnityEngine.Random fully qualified, because a single qualified name among plain ones would look accidental.

For the pitch I use this.rotationRangeY in place of the 40. With the current value of 40 the result is identical. The mapping still runs from -40 at the bottom edge to 0 at the top, and the comment about kick power still holds. I deliberately leave the yaw's - 90 alone rather than deriving it from rotationRange. That would also be tidy, but the existing comment documents -90..90, and changing two formulas at once widens the review. The clamps become mouseX > Screen.width and mouseY > Screen.height. These match the old negated forms for every real number. They differ only for NaN, and a mouse position should never be NaN, so this is acceptable.

I also remove [System.NonSerializedAttribute()] from the static rotatorEnabled. Unity does not serialize static fields, so the attribute has no effect and only misleads readers. The constructor and all of the kick, touch, reset and aiKick logic stay as they are, apart from the shorter type names. That includes the fixed Random.Range(900, 900), the wind offset of five degrees per unit, and the touchDown path that is never armed in this file.

Nothing outside the file should need to change. Other scripts that read rotator.rotatorEnabled or call setBall keep the same public signatures. The public fields lookTarget and fixLook keep their names and types, so serialized scene data should load unchanged.

A test should pin down the aiming maths at its boundaries. A cursor at the horizontal centre gives yaw 0, and the left and right edges give -90 and 90. The bottom and top edges give pitch -40 and 0. A cursor beyond the right or top edge clamps to the edge value rather than overshooting. It would also be worth checking that aiKick still calls kickTheBall with 900 and true. The file should compile without any ambiguity error on Random.